Scrapping the material of a union from the MTO panel does not work. When a union has taken a piece from a material list and that piece is then scrapped, the characteristic and state rows of the union are not retired, and the list item is never marked as scrap. The wanted outcome is that scrapping leaves the union's MTO data retired, the list item flagged as scrap, and its state retired, so the bar's history stays right.

In this routine the scrap path first reads `id_valor` for characteristic 130 of the union, then retires rows in `gstpr_wm_datos_caracteristicas_MTO` and `gstpr_wm_datos_estados_MTO`. Every one of those statements filters on `id_inion`, which is probably a misspelling of `id_union`, the column the other queries and the new test use. So the lookup and the retirements cannot match the union's rows. I correct the column name in all three places, and the same misspelling in the other routine that reads characteristic 128.

The list update has a subtler problem. It sets `chatarra = 1` only where `f_eliminar IS NULL`. The list item a union takes is retired when it is assigned: the assign path stamps `f_eliminar` on the old row and inserts a new row for the rest of the bar. So by the time we scrap, the row with `id_valor` is never live, and the update touches nothing. I drop the `f_eliminar IS NULL` condition and match on `id_materiales_de_lista` alone, so the retired row gets flagged. I leave the state retirement in `gstpr_wm_datos_estados_materiales_de_lista` filtered on live rows, because that state should still be live. I also rewrite the comment so it says the item was already retired at assignment.

`DT_caracteristicas_mat` starts as an empty `DataTable`. I fill it from `consultas.GetCaracteristicas(19, "1,2,3,4,5,6")`, as the other routine does, because later code probably reads characteristics from it. The `genera_union = 6` check only works if `existe_MTO` returns the supply state, not the union id; that helper is changing alongside this. A test should take a piece from a list, give it back, take one from the rest of the bar and scrap it. It should then check that the union has no live characteristic 130 or state row, that the taken item has `chatarra = 1`, and that the item has no live state.